The UI drawing helpers are called by different names in different screens. A gradient-filled rounded rectangle is FillRoundedGradient in one place, FillGradient in another and DrawGradientRect in a third. The palette names disagree the same way, with Highlight, HighlightColor and FocusBorder used for what is meant to be one colour family. This makes the screens hard to read, hard to search and easy to get wrong when code is copied between them. Every screen should call the shared renderer through one consistent set of names, and nothing should change on screen.

In this file the own-family heading in DrawFamilySection is coloured with Ui.HighlightColor(255), and the other heading uses Ui.AccentColor(255). Rounded gradient fills go through ui.FillRoundedGradient in four places. One is the inner body of the framed panel, which sits under a one-pixel highlight strip. Two are in DrawBarGloss: one draws the middle→bottom pass over the whole bar, and the other draws the top→middle pass clipped to the upper 55% through PushClip/PopClip. The last is the round dot in the canvas helper, whose size is at least 2 and whose radius is size / 2. Other screens call the same operations by different names. I see FillGradient, DrawGradientRect, Highlight, FocusBorder, IdleBorder, FieldColor, DimBackground, Checkbox, LinkButton and DrawScrollbar. That spread is the real problem: there is no behaviour bug, only vocabulary drift.

I'm settling on one short set of names and renaming call sites to it. The gradient fill becomes RoundGradient. The highlight family becomes a concrete colour name, Cyan, and the other screens use Gold, Steel and Ink the same way. I could keep the old names as forwarding aliases and migrate slowly, but that keeps both vocabularies alive, which is exactly what makes the code confusing now. A straight rename with no shims means the compiler flags any call site I miss.

Whether this stays invisible depends on the arguments. Every RoundGradient call here keeps its rectangle, both colours, radius and trailing 0, so the bar gloss keeps its order and its restored clip, and the dot keeps its radius. Cyan must return the same colour HighlightColor did. I still need to check that mapping in the renderer, because the other screens send Highlight to Gold in the club list but FocusBorder to Cyan in the city input. Those two may not have been the same colour before, and I have to map each old name to the colour it actually produced, not to a guess. The renderer's definitions also need renaming, along with every other caller in files I'm not touching here. AccentColor keeps its name in this file.

There is little logic to test. The build passing is the main check that nothing still uses the old names. A screenshot or pixel comparison of the family section, framed panel, gloss bar and canvas dots, before and after, would confirm the colours and the gradients are unchanged.